Two places in the Seguranca code each carry a private helper that turns a parameterized query into a list of column-name → value dictionaries. The shared list-of-objects query method cannot take SQL parameters. Make it accept them so both callers use it and the duplicates go away.

Right now getExtratosGruposPacotesContas calls a private listaObj helper. It runs executaQuerySql with the SqlParameters, then builds one dictionary per DataRow, mapping DBNull to null. The other method, the one that passes @Datainicial and @DataFinal, also calls a listaObj. The shared executaQuerySqlListObj and executaQuerySqlListDynamic already do the same row-to-dictionary mapping. Their only gap is that they take no parameters. That gap is why the private copy exists here.

I'll add a params SqlParameter[] to both shared methods and pass it through to executaQuerySql. Then the callers can use executaQuerySqlListObj(sql, false, …) and the local helper can go. With nuloComoDBNull false, the shared path still turns DBNull into null, so callers see the same values. Because params comes last, existing calls that give only sql and the optional flags still compile unchanged. The callers in the other file must pass false for fechaConexao explicitly, because the flags come before params.

Once listaObj is gone, nothing here uses System.Data, so that using can be dropped. A test should confirm that the parameters reach the query and that NULL columns come back as null.